The achievement list's row template only carries an achievement's name and its progress gauge. A row cannot show a claim button, a badge, a check mark, a received mark with the time of receipt, or the item it awards. Because of this, the tests can only claim an award by calling the row's handler directly. They cannot tap a real button, and they cannot check what a fulfilled or received row looks like. The rows should carry those parts so that claiming goes through an actual button press and the tests can check each row's claim, received and award display.

The prefab setup for the achievement list builds a hidden row template with a name, a progress gauge, a bar inside it and a number text. The award test gets around the missing button by calling OnClickButton on the panel directly. The ordering test checks the row order, the texts of the second row (name and "14/20") and its fill of 0.7, and nothing more. The row code probably already refers to parts such as e_ReceiveButton, e_AlreadyMark, e_AlreadyTime and the award fields, but the template never creates them. So the claim path and the received display cannot be exercised as the player would see them.

I will have the prefab builder create those parts in the template. The claim button gets a label and a Button whose onClick is a persistent listener to row.OnClickButton. The row also gets a badge box, a check mark, and a received mark holding a received label and a time text. Last comes an item base with a RawImage icon and an award name text. I hide the gauge, the button, the badge, the check mark, the received mark and the item base, so the row code decides what to show from status and award. I prefer a persistent listener to wiring the click in code at test time, because the copies the list makes from the template should keep it, much as a real prefab would. I still need to confirm that the row logic activates these parts as I expect.

In the tests, the award test now invokes the button's onClick instead of calling the handler. That pins down that a tap, not only a direct call, claims the award. In the ordering test, the in-progress row's texts now end with the award line, "<item 801 name> x2". The fulfilled row (achievement 1) should read its name, "Claim" and the coach's line "x1". GetComponentsInChildren only returns active texts by default, so the order and the missing gauge number confirm that the gauge is hidden and the button is shown.

For the received row at index 3, I check that e_AlreadyMark is active in the hierarchy and that the claim button is inactive. I also check the label "Received" and the time text "on " plus the local conversion of 2024-01-03 formatted as dd/MM/yyyy hh:mm:ss tt. Running the time through LocalTimeZone keeps the test independent of the machine's zone. The comments on both tests and on the prefab table grow to describe these parts.